When I pull to refresh the plan room and the server can't be reached or returns an error, the refresh spinner keeps going and nothing tells me what went wrong. The screen looks busy forever. A failed refresh should stop the spinner, both on the populated list and on the empty view, and show a short message explaining the error. Any contents already loaded should stay as they were, not be replaced by the failed result.

Right now the refresh path assigns the result of ProjectDA.GetProjectRoot straight into this.planRoomResponse on the background thread. It then branches only on Successful, which loads the views, and PassportKeyError, which sends the user to login. Any other status falls through silently. The UI-thread callback afterwards only hides progressDialog. Nothing ever sets Refreshing back to false on swipeToRefreshPlanRoom_Fragment or swipeToRefresh_EmptyView, so the pull-to-refresh indicator spins indefinitely. There is also an outer branch where the fetch isn't started at all, and it never resets the spinners either.

I'll fetch into a local response and assign planRoomResponse only on success, so a failed call doesn't overwrite good state. I'll add an else branch that toasts response.ErrorResponseObject?.message, falling back to the status plus GeneralString.LabelError. I'm choosing that fallback because a network failure probably has no error object. In the shared completion callback I'll clear both Refreshing flags alongside hiding the dialog, and I'll do the same in the outer else. Because the work runs on a thread, the fragment may be detached by the time it finishes. So I'll use this.Activity?.RunOnUiThread there and in LoadViewsPlanroomRoot rather than dereferencing Activity blindly.

A test should open a plan room and point ZALLENEXGlobal.apiUrl at an unreachable local port. It should trigger the swipe and restore the URL in a finally block. Then it should assert the screen is no longer "still busy" and that a "NetworkError Error" toast appears. That pins both the spinner reset and the fallback message format.